When an InsertIds strategy gives up on a report after 50 failed attempts, the report is dropped with no trace. That leaves support nothing to go on when IDs are missing. The final failure should be recorded in the application log, while retry behaviour stays as it is.

Right now this strategy wraps the per-report work in a loop bounded by maxTries, which is 50. A bare catch (Exception) only increments tries, so once the limit is hit the loop ends and the report is silently skipped, as the comment says. Transient file locks are the likely reason for retrying, so logging every failure would flood the log. I only want the exception that causes the give-up. I'll capture it as ex and call Logger.WriteToLogFile(ex, false) when tries reaches maxTries. That means adding the ExceptionHandler using and updating the comment.

The sibling InsertIds strategies share this pattern, so they get the same treatment. Some of them already log a specific exception type and its InnerException in an earlier catch; those paths stay as they are. A test should force a report to fail every time and check that exactly one log entry is written. It should also check that a report that succeeds after a few failures writes nothing.